Batch-adding surface profiles always samples the surface directly along the alignment centreline. There is already a per-profile offset that users can set, but it is silently ignored. A profile with an offset should be sampled at that distance from the alignment, so users can build offset ground profiles in bulk.

Right now the profile-creation loop calls Profile.CreateFromSurface with the name, alignment ID, surface ID, layer, style and label set style. It never passes profile.ProfileOffset, so every profile comes out at zero offset whatever the user entered. The fix is to pass profile.ProfileOffset into the CreateFromSurface overload that accepts an offset. Doing the offset sampling ourselves, by building a separate offset alignment or computing elevations by hand, would duplicate what the API already does. A zero offset should behave as before. I still need to check the sign convention, which is probably positive to the right.

The existing test surface EG only slopes along the alignment, so it can't tell an offset profile from a centreline one. I'll tilt EG north as well. Then a test can set an offset of 5 on Main and assert the elevations sampled at y = -5, which are 9.75 and 19.75. Tilting EG also changes Side's elevation range, so the profile-view bounds expectation in the other test needs updating too.